Two paths in this task point at the wrong targets. During a boss stage, battle chat is sent to a task other than the running stage, so it probably goes nowhere. The check for a cached friend exterior whose class is still unset compares against a class enum that doesn't fit the field. Boss-stage chat should reach the stage task, and incomplete exteriors should be fetched again.

Two things are wrong. When a friend code is already in `m_exteriors`, the code fetches its exteriors again only if `classCode` equals `CLASSCODE_ID.INVALID`. That field is probably typed as `LANRIVEX.Tables.eCLASS`, so the "no class yet" test should compare against `eCLASS.NONE`. I'd rather use the table enum's own empty value than add a conversion or keep a separate id enum alive. I should still confirm that `NONE` really is the unset default.

Second, for `eCHAT_MESSAGE_TYPE.BATTLE`, when `G.g_stageTask` is non-null and `IsBoss` is true, the message is sent with id 10002 to `TaskType.BattleScriptTask`. The task that actually exists here is the stage task the condition already reads, so I'll address `TaskType.StageTask` and keep the id and payload the same. I still need to check that the stage task handles 10002. A message to a task type with no receiver probably just drops silently, which is how this would have failed unnoticed.

Tests should cover three cases. A friend whose class is `NONE` should trigger `GetExteriors`. Boss battle chat should arrive at the stage task. Non-boss chat, or chat with no stage task, should send nothing.